Environment props (decorations, slot machines and TNT boxes) are scattered in a blocky way. Every spawn position lands on whole-number coordinates, and the far edge of the configured spawn area is never used. When the area bounds have fractional values, the usable area also shifts or shrinks. I want props placed at continuous positions anywhere within the configured minimum and maximum X and Y bounds, so layouts look natural and the configured area is respected exactly. The minimum-distance rule between objects should keep working as it does now. Other files are getting the same cleanup of redundant casts.

Every placement loop in EnvManager picks coordinates by calling UnityEngine.Random.Range with minXPos, maxXPos, minYPos and maxYPos each cast to int. The same pattern shows up in the decoration loops, the slot machine loop and the TNT box loop, including the retry inside each while loop that enforces minDistanceBetweenObjects. Because both arguments are ints, Unity picks the integer overload. That overload returns whole numbers and excludes the maximum. The bounds are probably floats, since they are cast, and xPos and yPos then go into a Vector2, so objects only ever sit on an integer grid.

This causes three visible problems. First, positions snap to whole units, so props line up and the layout looks artificial. Second, the upper bound is exclusive for ints, so nothing ever spawns at maxXPos or maxYPos, and the whole last unit strip of the area is unused. Third, the cast truncates toward zero. A bound like -3.7 becomes -3 and 5.9 becomes 5, so fractional bounds quietly shrink the area, and on the negative side the shift is toward the origin. None of this is what the bound fields suggest to someone tuning them in the inspector.

The simplest fix is to drop the casts and pass the bounds straight through, so the float overload of Random.Range is used. That returns a continuous value between min and max with both ends inclusive, which matches the intent of the fields. I could instead round the bounds or add one to the integer maximum, but that keeps the grid snapping, which is the real complaint. Changing the bound fields to ints would lock designers into whole units. Passing floats also matches the cleanup elsewhere, where redundant float casts and an `as GameObject` are being removed, though in this file the change really does alter behaviour and is more than tidying. For this to compile, xPos and yPos probably need to be floats already; I should confirm their declarations before relying on that.

Every call site has to change together: the first pick and the retry inside each while loop, for decorations, slot machines and TNT boxes. If I change only one of them, the first position and the retry would come from different distributions. The distance checks, the Vector2 construction and prevObjectPos handling stay as they are.

On edge cases: if minXPos equals maxXPos, the float overload just returns that value, which is fine. With the integer grid, a small area held only a few distinct points, so a large minDistanceBetweenObjects could make the while loop retry many times. Continuous values make a qualifying position far easier to find, although a distance larger than the area still cannot be met, and that deserves a separate look. The check still compares only against prevObjectPos, so that behaviour is unchanged.

A test should seed UnityEngine.Random, run a placement routine, and check three things. Every spawned position lies within the inclusive bounds. Fractional coordinates appear in practice. Consecutive objects respect minDistanceBetweenObjects. A second case with fractional and negative bounds should show that positions reach below the truncated minimum and above the truncated maximum, which pins down that the area is no longer silently shrunk.